Several shared enums, FMDepartmentType among them, give the same numeric value more than one name. GetEnum then returns repeated IDs, and the risk-performance chart can show a level more than once. Each value should have exactly one name, so lists and charts show one entry per level.

This endpoint returns every T_OG_AGENCY whose LEVEL is FMDepartmentType.Group, Class or Device, sorted by LEVEL, with no org or keyword filter. Class is probably just a second name for the value that 班组 also carries. That kind of alias is what makes enum listings repeat an ID and gives the chart an extra column. Once the aliases go from the enums, this reference has to use the name that remains, 班组. Since that is the same value, the query and its ordering should not change. The same rename applies wherever other aliases are used, such as 科室 becoming 部门 and the SETestTypeEnum members becoming 单选/多选/判断.

I could remove the duplicates inside GetEnum or in the chart code instead. That would only hide the problem, and each new consumer would have to repeat the fix, so I prefer to keep one name per value in the enum itself. A test should check that the risk chart's NAME list has one column per level. It should also check, for each affected enum, that GetEnum returns more than one ID and no repeated IDs.